The elevator's interaction-creation method has a misspelled parameter name, `p_insitgator`, where `p_instigator` is meant. The Gates logic code should read cleanly and use consistent names, so the parameter should be spelled correctly. Behaviour must stay exactly as it is.

`TryCreateInteraction` takes the interaction manager as `p_insitgator`. If an `_interaction` already exists, it returns false. Otherwise it builds a new `ElevatorInteraction` from that parameter and `this`, stores it, hands it out through `p_interaction` and returns true. The only problem is the typo in the name. I am already cleaning up names in this namespace: the sector blocker's `_performRituals` and `rituralIds` become `_performedRituals` and `ritualIds`, and its one-letter `l` becomes `hitArgs`. Fixing this parameter belongs with that work.

The rename is local to the method, so I change the signature and its single use in the constructor call. Nothing else inside the method needs to change. In C# a parameter name only matters outside the method if a caller uses a named argument or if an interface declares the same method. I should search for any call that passes `p_insitgator:` and check the interface this probably implements. No behavioural test applies, since the logic is identical; compiling is the check.